The waste-removal contract document and its line items are missing storage for several values: issue date, end date, arrears, VAT rate and net price on the contract, and issue date and payment due date on each item. Because of this the project does not build. The app and the new test project need it to compile and keep these values.

UmowaWywozuNieczystosci (persisted as "dokumenty_uwn") and UmowaWywozuNieczystosciPozycja (persisted as "pozycje_uwz") are XPBaseObject partial classes. The contract class starts with an empty constructor, and the item class starts with a persistent auto-generated Id. Code further down in these classes probably uses private fields such as data_wystawienia, data_zakonczenia, zaleglosc, stawka_vat, cena_netto and termin_platnosci as backing storage, but the classes never declare them. I will declare them at the top of each class. Dates are DateTime, and the amounts and VAT rate are decimal, so money is not rounded through floating point.

I am adding fields, not rewriting the properties. That keeps the existing property names and their persistent mappings exactly as they are, so the schema does not change. The "pozycje_uwz" table name does not match the "uwn" prefix, and it is unclear why. I am leaving it alone, because renaming it would point at a different table. I still need to check that every accessor's type matches the field type I declare. A test should build the project, save a contract with one item holding these values, reload them through Aplikacja.Sesja, and check that the dates and decimals come back unchanged.